When a controller player opens a menu, the button highlight frame does not go to that menu's default button. It stays wherever it was, or stays hidden, so the player cannot tell which button is selected until they press a direction. Each menu with a configured default button should get the frame around that button as soon as the menu opens. Menus with no controller configuration, such as a loading screen, should hide the frame so that no stale highlight is left floating on screen.

Today the agent and the highlight controller only react to button activation and to scene-load events. Nothing listens for a menu being opened through `MenuManager`, so opening a window leaves the frame where it was. The settings already hold per-menu configurations keyed by menu name, each with a default button name. The missing piece is a hook from `MenuOpened` that uses those configurations.

I'll subscribe to `MenuManager.Instance.MenuOpened` in the agent's constructor and start a coroutine through `CoroutineHost`. It waits one frame before acting, because the window's children may not be settled yet in the same frame it opens. It then finds the configuration whose `menuName` matches the window's name, looks up the default button by name under the window's transform, and calls `UpdateHighlight` on the `ButtonHighlightController` with the button collider's bounds. It also raises the existing activate event so that the frame shows. If there is no configuration, no such child, or no highlight controller, it raises `AllButtonsDeactivate`. The highlight controller has to subscribe to that event in its setup and unsubscribe in `OnDestroy`, alongside the scene-load handlers it already manages, so that it can hide itself.

The test should open a configured menu and check that the frame sits at the button's position with its z offset. It should then open a second menu with an offset and scaled collider and check both the new position and that the border's width and height follow the collider size. Finally it should open an unconfigured menu and check that the frame is inactive and that no exceptions were logged.